The level editor tests are harder to write than they should be. After building the editor scene, every test must step one frame itself before the level exists, and forgetting that step gives confusing failures. The autosave interval cannot be set from a test, so autosave behaviour can only be checked by simulating a long stretch of time. The scene builder is also wordy: every editor type carries its full namespace, and several small helpers repeat work. The builder should return a scene that is ready to use, should let a test choose the autosave interval, and should be shorter to read.

The helper class builds what the "Editor" scene holds from code. It creates a camera rig, an EditorController with its tracks manager, placements, AutoSave, themes and pieces, EditorInput, the editor canvas with its panels, and a LevelController prefab that play mode uses. `editor()` activates the root and returns without stepping a frame. So every issue 5 test starts with `Game.editor()` followed by `Game.frames(1)`. Until that frame runs, `controller.level` is probably not set up, and the theme and property checks would fail. Nothing in the builder sets AutoSave's interval, so it stays at whatever the component defaults to.

I want the builder to finish its own first frame. It should call `frames(1)` after `root.SetActive(true)`, and then every caller gets a scene with a level already in place. I also want `editor()` to take an `autosaveInterval` argument with a default of 300. It passes that value to the AutoSave component through the same name/value field setter the builder already uses for many other components. Keeping the default at 300 leaves existing callers alone. A test that wants to see an autosave happen can pass a small number and wait a few simulated seconds. I still need to check that the AutoSave field is really named `autosaveInterval`, because the setter works by field name.

Most of the rest is about making the file easier to read. A `using LevelEditor;` lets me drop the namespace prefix from every editor type: EditorController, PieceType, PieceInstance and the rest. Once the prefixes are gone, the `Game.set` calls inside the class can become plain `set`. The tests will use `using static Game`, so they read the same way. The `button` helper is used only for the eight station edit buttons. A nested loop over "station" and "passenger" with indices 1 to 4 produces the same field names and adds the Image and Button inline. The four-line press and release in `click` turns into one loop over true and false, with a frame stepped before each `Input.Set` and one more at the end. That is the same order as today. The `name` parameter of `fade` can go. The only caller that used it was the editor's "Darken" fade, and nothing looks that object up by name, as far as I can tell.

The LevelController prefab builder makes more objects than the editor tests need. GameCanvas, AudioHandler and StatsPanel only need non-null references, so I will share objects between their fields. One Text label can serve coins gained and total, passengers transported and total, and time left. One Clock can fill all three ClockParent slots. One AudioSourceVolume can serve both music and ambience, with both AudioSources on the music object. One Fade can act as both the intro darkener and the intro fade. That removes the separate Ambience object and the three coloured clock children. There is a risk here. If GameIntroScreen animates its darkener and its fade in different ways, sharing one Fade might make them interfere during play mode tests. I need to check that code before I rely on it. The same goes for anything that reads the Clock's colour state.

Callers have to change too. Every test that calls `frames(1)` right after `editor()` should drop that call. If it stays, the test just runs one extra frame, which is probably harmless but hides what the test really depends on. Those tests also lose their `Game.` prefixes.

The tests should show three things. First, the level's theme, passenger target and time limit are readable straight after `editor()` returns. Second, the second start of the editor still resumes the autosaved level, with the piece's position kept and the same instance present in the tracks manager. Third, when a test passes a short autosave interval, an autosave happens within a few simulated seconds.